Scalable extender units interfere with each other and crash in some setups. A scenario request on one unit changes how responses from every other unit are filed, because the scenario index is shared across all instances. Building the remote partner list throws when a unit has no Video1 multicast group. Producing the device list throws when a connected extender has no multicast group assigned. Each unit should track its own scenario state, and both lists should build cleanly when these optional groups are missing.

Right now `currentScenarioIndex` is a static field that starts at -5. Its own comment says the index is shared by every scalable unit, so a request on one unit changes how responses from all units are filed. That is wrong whenever more than one scalable unit is active: responses get filed under another unit's scenario. The fix is to make it an instance field with the same initial value, so each unit has its own index. I still need to check that nothing reads the field statically or relies on the sharing between instances. A test should pin this down: with two units, a request on one must leave the other's filing unchanged.

In the remote list, `AddRange(MulticastGroupVideo1?.PassiveExtenders)` passes null to AddRange when Video1 is missing, and AddRange throws on a null collection. Coalescing to an empty sequence would also work, but a plain null check is clearer. Then the Video1 partners are added only when the group exists, while the primary `MulticastGroup.PassiveExtenders` are still always added. A test: a unit with no Video1 group builds its list from the primary group alone and does not throw.

In the device-list partner check, the first operand reads `extender.MulticastGroup.McAddress.Address` with no null guard. The second operand already guards `extender.MulticastGroup`. I'll add the same guard to the first, so a connected extender without a group falls through to the USB-partner and later branches instead of throwing. A test should cover a connected extender with a null group appearing in the list.